The procedural road code (road slab, rails, skyway supports, start gantry) no longer compiles. Its calls into the mesh builder use named arguments for the shadow-casting flag and the box UV tiling size that don't match the builder's current parameter names. The city builder has the same problem. Because of this the world-generation code can't be built, and it can't be compiled outside the editor so the track spline's rules can be checked by unit tests. The track pieces should build again and look the same as before: same materials, shadow casting and UV tiling.

Right now the slab, rail body, skyway supports and gantry each call `Emit(..., shadows: true)`, and the two `AddBox` calls for the supports pass `uvScale: 4f`. In C# a named argument has to match a declared parameter name exactly. The builder probably declares these as `castShadows` and `uvMeters`, so every one of these calls is a compile error, not just a readability issue. The neon rails and gantry lights don't pass a shadow flag, so they are already fine and stay as they are.

One option is to rename the builder's parameters back to match this file. I don't think that works. The call sites disagree with each other: this file uses `shadows`, while the city builder passes `lit` for the same idea and `worldUV` for a positional bool in `AddBox`. Renaming the builder would only move the breakage somewhere else. I could drop the names and pass bare `true` or `4f` positionally, but a bare bool gives no hint that it controls shadow casting. So I'll use the builder's names at every call site, in this file and in the city builder, and keep the values the same. The city builder's bool in `AddBox` is also renamed, and I should confirm that its new name, `bottom`, really means what `worldUV: false` was meant to pass there. The one real question here is meaning. `uvMeters: 4f` has to mean "one texture repeat per four metres", the same as `uvScale: 4f` did before. Otherwise the concrete on the supports will tile differently, so I need to check how `AddBox` uses that value.

Mostly this is checked by compiling. The new xunit project builds this code outside Unity and pins down the spline behaviour everything here depends on: the closed loop length, `FrameAt` and indexing wrapping across the start line, and the signed `IndexDelta`. A useful extra test would build a box with `uvMeters` and check its UV span, so the tiling can't change without anyone noticing.